The procedure-synthesis body element still spells the display mode and style enums through their old owning classes. With the style enum now reached by its short name across the element classes, this file should match so the project builds and reads the same everywhere.

Right now the constructor sets DisplayMode through FOPS_ELEMENT.FOPS_ElementDisplayModes.PERFORM_ONLY, and the Perform override names its style parameter and default through FOPS_StylesManager.FOPS_StyleEnum. The new element classes, such as the extended title and landing category, and the rewritten base class all use FOPS_StyleEnum and FOPS_ElementDisplayModes unqualified. Since FOPS_StylesManager is not a base of these elements, the style enum is probably declared at namespace level now. If so, the old qualified spelling may no longer resolve and this file would not compile. The display-mode name would resolve either way inside a subclass, but it is cleaner to write both the same way.

The fix is only a change of names. The override must still match the base Perform signature and keep Default as its default. DisplayMode stays PERFORM_ONLY, and isReady is still set before the validity check. I am applying the same edit to the proctitle and procsynthesis elements. Other element files may still use the old spelling and need a look. The checks are that the project compiles and that Perform still returns the caller's top unchanged when InitDisplay fails.